Several enums in the Data namespace carry alias members for the same value. RadiationStrength has NONE, none and Clean beside None, and LOW/low, MEDIUM/medium and HIGH/high beside the real names. GroundType has NONE, Unknown, undefined and forest. AudioEffect has None, MasterBus, clickSource and Radio. Code uses all of these spellings, so a reader cannot tell that two names are the same value, and searches and switch statements end up inconsistent. Each enum value should have exactly one name, and every caller across the codebase should use that name, with no change in behaviour.

In this radiation service, the zone radiation data starts each resource category's strength at RadiationStrength.NONE. The same all-caps spelling appears in three threshold ladders: one on the rounded zone radiation, one on each resource category's radiation, and one on the settler value. The reset path for a zone's settler radiation also uses it. Every branch compares against radiationSettings.radiationFactors high, medium and low with >= and assigns HIGH, MEDIUM, LOW or NONE. Those all-caps names are only aliases in the enum. They equal None, Low, Medium and High, so the numeric values stored in the observables are already 0 through 3.

The problem is not wrong values. The problem is that the enum offers several names for each value and the project uses all of them. This file uses the all-caps set. The zone happiness switch uses lowercase. The audio service uses Clean. A reader of any one file cannot see that the names are equivalent. It also makes grepping for a given strength unreliable.

I plan to cut each enum down to one canonical member per value and rewrite every reference to that member. The canonical names are None, Low, Medium and High for RadiationStrength, None and Forest for GroundType, and Off for AudioEffect.

The other route would be to keep the aliases and just tag them obsolete. That only produces warnings and leaves the ambiguity in place. Deleting the aliases makes the compiler find every leftover use, which is what I want for a rename this wide.

In this file the edit is mechanical. The initialisation, all three ladders and the reset switch to the PascalCase names. The comparison operators, the threshold order and the comment about the settler strength showing none while exposure is high stay as they are. Elsewhere, the happiness switch cases become None, Low, Medium and High. The audio code's Clean becomes None. Ground type checks against NONE, Unknown and undefined become None, including the colour-table loop and the transparent entry for the unset type. The audio interface defaults move from AudioEffect.None to Off. I'll rely on the build to flag any remaining references in files I haven't touched.

One edge case is serialization. If any settings, save data or assets store these enums by name rather than by number, a stored "HIGH" or "Clean" would no longer parse. That needs a check before the aliases go. The underlying integers are unchanged, so numeric storage is unaffected.

Reflection is another edge case. Enum.GetValues over GroundType returns values, not names, so aliases produced repeated entries in it. After the cleanup it yields one entry per value, which the colour loop handles fine.

The switch in zone happiness can no longer have duplicate-label confusion either. Four distinct cases now cover four distinct values.

For tests, I want a check that each of these enums has a distinct name for every value: the count from GetNames should equal the count of distinct values. I also want the radiation ladder pinned at its boundaries. A value exactly at the low, medium and high factors should map to Low, Medium and High, and anything below low should map to None. The settler reset should leave None, zero radiation and zero trend. Together these show the rename changed no behaviour.